When an approval request (budget, quotation, advance, legalization or supplier invoice) is created, the system lists the users whose turn it is to approve next, and it finds the group that follows the current one after each answer. Both treat the pending group with the lowest Id as next, not the one with the lowest Orden. When groups are stored out of order, the wrong people are named and notified, and the wrong group takes the next turn. The next group should always be the pending one with the lowest Orden, and the tests should check who is actually named.

Today the queries behind ListarUsuariosSiguientesPendientesPorAprobar, in each approval BL, join a subquery that takes MIN(Id) over pending, active groups per approval. AprobacionGrupoBl.ConsultarAprobacionGrupoIdSiguientePendienteAprobacion filters to groups with a higher Orden than the current one, but it still returns MIN(pag.Id). Both follow Orden only when Ids happen to rise with Orden. That holds when groups are inserted in sequence. It fails when a group is inserted later with an earlier Orden, or when Orden values are edited afterwards. The code comments even admit this.

The fix in the BL code is to order by Orden. For the group that follows the current one, I keep the existing Orden filter and replace the MIN(Id) with ORDER BY pag.Orden, pag.Id LIMIT 1, so Id only breaks ties between equal Orden values. A MIN(Orden) subquery joined back to the table would be clumsier, and it would return several rows on a tie. The next-approvers query is copied almost word for word in four BLs, so I put the pending-group-in-turn subquery in one shared place on AprobacionBl and have every listing use it. That stops them drifting apart again. The status and Estado = 1 filters, the user joins and the LEFT JOIN on employees stay as they are. I still need to check that the shared subquery resolves ties the same way, by Orden and then Id.

The existing tests could not catch this. They only asserted that the next-approvers list has a single row, which is still true when the wrong group's user is listed. They also mostly built Aprobadores in natural order, so Id and Orden agreed anyway. In this test file I add a small helper on Aprobadores. It looks up the full name of the first group's user (Primero) through ges_usuarios and ges_personas, and asserts that the listing has exactly one row whose NombreCompleto matches. That pins both the count and the identity. It depends on the two approvers' personas having different names, which I should confirm the fixture ensures.

Next I switch the budget/quotation shared path, the legalization test and the supplier invoice test to construct Aprobadores with segundoAntes: true. That stores the second group with a lower Id than the first, so the old MIN(Id) would list the second approver. The advance test keeps its construction but uses the new helper. The internal budget test already used segundoAntes but only checked that Crear returned Ok. Now it keeps the BL instance, lists the next approvers for the created id and asserts the first approver. The later call to Aprobar still checks that the second approver sees the request only at their turn.

For ConsultarAprobacionGrupoIdSiguientePendienteAprobacion I extend its existing test. After the current assertions (second follows first, nothing follows second), I insert a third pending group with Orden 2 and update the second group to Orden 3. The third now has the highest Id but the lowest later Orden, so the lookup from the first group must return it. Under the old MIN(Id) it would return the second group.

Edge cases I keep in mind: ties on Orden fall back to the lowest Id, which matches the old behaviour when Orden is unused. No pending later group must still give null. Inactive or already answered groups stay excluded by the unchanged status and Estado filters.